The copy routine and the gallery form carry redundant casts and fully qualified type names that code analysis flags as noise. The code should read cleanly and build without those hints, while the copy behaviour and the licence button text stay exactly as they are.

In the copy attempt, `it` is chosen with a conditional: in test mode it comes from `shell.NameSpace(source)`, otherwise from `Phone()`, and the second branch is cast to object. `shell` must be dynamic for that member call to compile, so the first branch is already dynamic. With one dynamic branch the conditional's type is dynamic whatever `Phone()` returns, and the cast changes nothing. The result still lands in an object variable, so the later `Walk(it,root,0)` calls bind exactly as before. The cast can simply go. I will not restructure the ternary into an if/else, since that would be a bigger edit for no gain.

The same cleanup applies in the gallery form. The `Thumb` return type can drop its `System.Drawing` qualifier, though I still need to confirm that namespace is already imported there. The cast to `Button` before setting `Text` is unneeded because `Control` already exposes `Text`. A test only needs to show that the project builds and behaves as before: a test-mode copy run walks the source folder the same way, and the licence button still shows the right caption.